Nothing in the level test suite covers in-level switches. A player who clicks a lever should see its linked door swing open and its linked lamp fade up to full brightness. Clicking it again should close the door and fade the lamp back out. Once a switch is locked, clicks must do nothing. Today any of this could break without a test failing. I want an end-to-end test that drives real mouse clicks on a lever wired to a door and a light, and checks each of those behaviours in turn.

The existing level tests start the game through Game.Play, build scene objects inside Host.Build, advance time with Host.Run, and assert on results such as the mission text and the victory window. None of them touches SwitchTrigger, DoorHandler or LightHandler. Those components are what a player uses mid-level, so they need to be checked through the same input path a player uses, not by calling methods directly. I'll add a small helper, ClickAt. It projects a world point to the screen through Camera.main, then steps a Mouse0 press and a release at that position. That exercises whatever raycast picking the game does.

The scene needs a DoorHandler with an "Open" clip registered on an Animation component, a Light carrying a LightHandler with onIntensity set to 2, and a lever with a BoxCollider so the click can hit it. The lever targets both the door and the light. I'm placing it at (30, 1, 30) and assuming the default camera frames it. That assumption is probably worth checking against the level setup.

The expected behaviour comes from the targets' public state. Before any click, the lamp is disabled and the door clip's speed is negative, meaning it is closed. After the first click, GetState is 1 and the speed is positive. After one more second the lamp is enabled with intensity above 1.9, which allows for the fade not landing exactly on 2. The second click restores state 0 and a negative speed, and after 1.5 seconds the lamp is off. Finally LockSwitch(true) must make the next click leave the state at 0. I assert on animation speed direction rather than normalized time, because that avoids timing flakiness. No production code should need to change.